The logging entities in this namespace have two reliability problems. Their lazily created repository is published to the static field before Initialize has run, so another thread that checks the field outside the lock can pick up a half-initialized repository. Their per-property "has this changed since load" comparison calls Equals on the stored persistence value, which throws a NullReferenceException whenever that original value is null, as it is for an optional string like Output or Url. The repository should be visible only once fully initialized, and null property values should compare cleanly instead of crashing.

The repository accessor uses double-checked locking. It tests the repository field, takes a lock, tests again, and then assigns a new ServiceOperationExecutionLogRepository to the field before calling Initialize on it. The outer check is not under the lock. Between the assignment and the end of Initialize, another caller can see a non-null field, skip the lock and use a repository that isn't ready. The fix is small: build into a local, call Initialize on the local, and only then store it in the field. I'm not adding Lazy<T> or restructuring the accessor, because the same pattern recurs in the sibling log entities (call log, stored procedure log, BTLog). A minimal, uniform edit across all of them is easier to review. Whether the field is volatile still needs a look, but ordering the assignment after Initialize is the key part.

The property-comparison switch does GetPersistenceValue(key).Equals(other.X) for CompanyCode, ExecutionTime, ExecutionUniqueId, Input, Name, Output, UniqueId, Url and UserCode. If the persisted value is null, that call throws instead of returning "different". The static object.Equals(a, b) handles null on either side: it returns true when both are null and false when only one is, and otherwise it defers to the instance Equals. So boxed value types like ExecutionTime still compare by value, as they do today. Each case keeps its existing "return false" outcome. The same substitution applies to the other logging entities' comparison methods, including BTLog's longer property list.

Tests should pin down four cases. A null original compared with null gives "unchanged". A null original compared with a non-null value gives "changed" without throwing. A non-null original compared with null gives "changed". Equal non-null strings and equal DateTimes still compare as unchanged. A concurrency test for the repository is harder; at minimum, it should check that the repository returned is always initialized.